On the very first launch, analytics counts a session before the player has done anything. The session gap check runs against a timer that hasn't been set yet, so the first start looks like a return after a long absence. This inflates total_sessions by one and can report a bogus "last session" length. The first start should count no session. Only a return after more than five minutes away should start one. A session length should only be reported once an earlier counted session exists. The tests should reflect this.

In StaticAnalytics' initialization, `initialized` is set and `ReturnedApplication()` is called right away. `timerSession` has not been given a value for this run at that point, so the gap it measures is probably huge. That first call then counts as a session. The current test even encodes this: it expects `total_sessions` to be 1 immediately after start and 2 after one long absence. I want the first call to see a zero-length gap. The simplest way is to set `timerSession` to `Tools.NowSeconds()` (with the same `false` second argument the test uses) just before `ReturnedApplication()`. I'll add a short comment explaining the ordering. I prefer this to adding a "first call" flag inside `ReturnedApplication`, which would be extra state that has to stay in sync with the timer.

The test then needs updating throughout. Every absence in it is bracketed by focus off and focus on, so I'll fold those calls into the `awayFor` helper itself. The expectations then become: 0 sessions at start, still 0 after exactly 300 seconds (the limit is "over five minutes"), with `session_coins` kept at 50. After 301 seconds the count is 1 and coins reset to 0.

The test should also pin down that no "design Session " event exists after that first counted session. A further 301-second absence should bring the count to 2 and produce that event. That ordering guards against a length being reported for a session that never really started. I should also check whether other tests or callers assume the old off-by-one count.